On the sample-task provider, items added to PlusItems are not matched the way MinusItems are. MinusItems takes row (sample) identifiers. PlusItems should do the same, so a caller can force a specific sample's row into the results alongside those matched by the search expression. Today the two lists disagree on what an id means.

SampleTaskProvider exposes MinusItems and PlusItems. The existing test already checks filtering by IdTask and clearing it. MinusItems is keyed by the sample row's id. PlusItems probably gets compared against a different key, likely the result id or the task id. Because of that, adding a sample id to PlusItems does not bring that row in. I'll make PlusItems resolve against the same sample identifier MinusItems uses, rather than adding a separate list or converting ids at the call site. Keeping both lists on one key avoids callers having to remember which id each one expects. I still need to check how the fetch builds its query so the plus rows are combined with the search expression, not intersected with it.

The test should pin this down. With SearchExpression limited to otherTask.IdTask and otherOrder.IdSample added to PlusItems, FetchAll should return exactly the rows for others and inOtherTask, ordered by IdResult. That shows the plus row is added on top of the search match, and that nothing else leaks in.